When an exchange with the verification service fails, the client leaks the document number and Base64 fingerprint templates and images into its log file. It also reports failures badly: a failed fingerprint lookup comes back with no error text, and a failed audit call returns true. Failures should be logged without any biometric data or document number, a failed lookup should carry an error message, and a failed audit should return false.

Today the catch blocks in guardarHuella and auditoria write the failed request to the logger: the document or fingerprint id, then Base64 of every template and image. That is the part I need to remove. I'll log the exception text instead, with "err:" before it in guardarHuella and the id before it in auditoria. The stack trace already goes to the logger's print stream, so the cause stays on record. consultarHuella's catch only prints the stack trace and returns the value object untouched, so callers can't tell a failure from an empty result. I'll set "ERROR CONSULTANDO LA HUELLA" on it. auditoria starts num at 1 and returns num != 0, so an exception before num is reassigned still reports success. Starting num at 0 makes failure return false, which assumes the success path sets num to a non-zero value; I still need to confirm that. There is also a gap in initialisation: if building the logger throws, the catch only reports it through java.util.logging and leaves logger unset, so every later logger call would fail. I'll fall back to a default LogSocketListener there.

The server-side formatters write the same kind of lines, so their fallback logging needs the same treatment. A test should use a peer that reads each request and closes without answering. It should check that guardarHuella returns 0, that consultarHuella gives the new error text and that auditoria returns false. It should also check that no VERIFYCLIENT log file contains the document number or the Base64 template.